The end-of-battle delay on the hero skill button misbehaves when the game's time scale is zero: the countdown divides by zero. Also, when a configured final talk fails to start, battle-over handling runs twice. The delay should wait during a pause, and battle-over handling should run once.

Right now the update path counts down m_fFinalTriggDelayTm by Time.deltaTime / Time.timeScale so the delay is measured in unscaled seconds. When timeScale is zero that division has no meaningful result, so the countdown can go wrong during a pause. I'll switch to Time.unscaledDeltaTime, which gives the same unscaled intent without dividing. I'll only subtract while timeScale is above float.Epsilon, so a pause holds the delay rather than letting it run out in real time. The comment says BetterMain's slow-motion timers behave that way; I haven't rechecked that here.

In checkBattleOverTalk, if final_talk > 0 but the talk doesn't start, OnBattleOverTalkFnsh(0) is called and false is returned. The existing comment says the caller then runs the battle-over handling again when false comes back, so it happens twice. Returning true after that call stops the repeat. I'll update the comment to match. Tests should cover zero timeScale holding the delay, and the failed-talk path triggering battle-over handling once.